The delegate that carries message lines from a running design step is named `Config`, although it has nothing to do with configuration. Parameters called `config` on prior-drawing methods, table fills and sampler preparation therefore read as if they took settings, which misleads anyone reading or calling them. The delegate should have a name that says it handles messages. Its signature, with sender and message, and all behaviour should stay exactly as they are.

The delegate's own summary says it receives a message line from a running design step, with the sender being the step's model. Yet its type name is `Config`. In this file, `Prior.bq` and `Prior.bo`, `TabulatedPrior.Fill` and `TabulatedPrior.Initialize`, and the `bq`/`bo` overrides all take a `Config config` argument. A reader would expect a settings object there. I am renaming the delegate to `MessageHandler`, which matches the existing `ProgressHandler` and `NotifyHandler` naming. I am keeping the `(object sender, string message)` signature, so every caller that builds one from `RaiseMessageFrom` or `OnMessage`, or from an anonymous delegate, still binds unchanged. I am leaving the parameter names as `config` for now. Renaming them is a larger, separate tidy-up.

Because this is a type rename, every use has to change together or the build breaks. That covers the declaration, the `DesignModel` events `e`, `Warning` and `Notice`, `CreateCandidate`, `DesignSpec.g` and `DesignSpec.i`, every `Sampler.Prepare` override, and the form and context code that subscribe. Override signatures must match their virtual base exactly, so the `Prior` and `TabulatedPrior` methods move together with `Sampler.Prepare` and its subclasses. No behaviour changes, so there is nothing new to pin down at runtime. A clean build, plus the existing runs showing messages still arriving at the log title and dialog, is the check.